The generated interop wrappers for LittleEndianBitConverter and many other classes are full of casts that do nothing. These include `(void**)ptr` on a variable already typed `void**`, and `(IntPtr)` around the result of `Il2CppObjectBaseToPtrNotNull`, which is already a pointer-sized value. They make long invoke and field-access lines harder to read and review, and they hide the places where a cast really matters. The wanted outcome is wrappers free of these no-op casts that behave exactly as they do now.

In LittleEndianBitConverter the constructor and the IsLittleEndian getter both declare `void** ptr = null`. They then pass it to `il2cpp_runtime_invoke` as `(void**)ptr`, which casts the variable to the type it already has. The `_IsLittleEndian_k__BackingField` accessors wrap `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` in `(IntPtr)` before adding the field offset. That call is probably already typed as IntPtr, since the same result is passed elsewhere as the instance argument without a cast. If so, the conversion does nothing and the arithmetic and the `*(bool*)` read or write are unchanged without it. I still need to confirm the return type before dropping it.

The cause is that the generator emits these casts no matter what type the argument already has. The redundancy takes several forms across the project. Kirov_a has `(void**)(void*)intPtr`, UltimateEndoflameZombie has `(void**)param_`, and GetPlantsOnLayerNode has `(void**)ptr`. In every case the local is declared `void**`, either null or stackalloc'd, so the argument can go straight in.

I only remove a cast where the operand already has the target type. Rewriting the surrounding code would be a riskier change, and so would introducing helper methods, so I avoid both. Casts that do real work stay exactly as they are. These include `(nint)` on the `il2cpp_field_get_offset` result, the `*(bool*)` and `*(float*)` reads of unboxed values, and `*(IntPtr*)intPtr = ...` when filling stackalloc argument arrays. The comments about virtual dispatch and about raising exceptions before unboxing stay as well.

Some edge cases need checking. The null `void**` case must still pass null, and it does, because the value is untouched. The stackalloc arrays must still point at the same buffer. Any field accessor on this pattern depends on the `(IntPtr)` removal being a true identity conversion, so the return type of `Il2CppObjectBaseToPtrNotNull` needs confirming. If that return type differs in some file, the cast has to stay there. The same cleanup applies to the remaining generated files that follow this pattern. Each needs a build check afterward, because a missed type mismatch will show up as a compile error rather than a runtime change.

Behaviour is meant to be identical, so the main check is that the project compiles with no new warnings. A test should pin down two behaviours. One is that IsLittleEndian still returns the native value. The other is that writing `_IsLittleEndian_k__BackingField` and reading it back gives the same bool. A test calling a wrapper with a stackalloc argument array, such as CanAttack, would confirm that arguments still reach the native method.